In the mission-start code of the bomb-defuse rules, the local holding `GetDescription(true)` is named `descriptionFirst`, and its comment speaks of a "first-time description". Nothing shows that this text is first-time only, so the name misleads readers. Rename it so it reads as the level's full description, and keep behaviour unchanged.

Right now the bomb-defuse rules run the start logic only in `GameType.Campagin` and `GameType.Survival`. That logic fetches `GetDescription()` and `GetDescription(true)` from `SelectedLevelStoreData`. If the second string is not null or empty, it opens `MissionInfoWindow` with both strings, and the window is then expected to switch state. Otherwise it calls `ChangeGameState(GameState.Play)` at once. The name `descriptionFirst` and the "first-time description" wording suggest a one-off text that the code does not back up. Most of the sibling rules classes use a different name, `description_2`, for the same value.

I'll rename the local to `fullDescription` and reword the comment so it says play starts unless the level has a full description. I'm choosing one name and applying it across every rules class rather than renaming just this file. That means the bomb-plant, Tir, KillAll, KillVip, Hostages, Survival, TimerTarget, WaypointTarget and CaptiveAlias rules all change too, along with the CaptiveAlias comment. Behaviour must not change: same calls, same null-or-empty check, same argument order. A test should check that an empty full description leads straight to Play, and that a non-empty one opens the window with both strings.